The data sources editor no longer builds against the current data sources object library. It still uses enum member names for browse access rights and mapping-instance flags that the library has since renamed. The editor has to compile again and open on a data source to show its mappings, so that data sources can be edited at all.

This class sets its default access rights from BrowseAccess.ReadWriteAccess, both in the field initializers and when the object is reset. When it walks the mappings of a structured type, it skips instances flagged with EMappingInstanceFlags.NoVariableCreated. Those names probably no longer exist in the library, which now uses ReadWrite, Read, Write and None for access and Implicit for that flag. The rest of the editor is hit by the same renames: ReadOnly, WriteOnly, NoAccess, the old MappingFlags.Invisible and MapCreateType.Runtime. I'd rather move the editor onto the library's names than put old aliases back into the library, so there is one vocabulary to maintain.

The mapping is not purely mechanical. I need to check that Implicit really means "no variable is created for this instance". Otherwise the loop would start showing or hiding the wrong children. Reset keeps setting _maximalAccessRight to None while the initializer uses ReadWrite; that is unchanged here. A test should build a project with one data source holding one top-level mapping. It should check that the view factory accepts DataSourceObject but not DataSourcesObject. It should then open the editor on that source and confirm the mapping appears.